With the Preferences OSC input and no allowed list, nothing gets through, not even an app running on this same computer. Out of the box, a user cannot learn or drive actions from a local OSC tool without first adding an entry to the list. Messages from this computer should always be accepted. Other devices should still need to be on the list when the Preferences OSC asks for one.

Today AcceptsOscFrom maps IPv4-mapped addresses back to IPv4. It then accepts the sender when some network in OscAllow contains it, or when OscAllow is empty and OscAllowsOnlyItsList is false. The Preferences OSC sets OscAllowsOnlyItsList, so an empty list refuses everyone, including 127.0.0.1. The starting setup binds to IPAddress.Loopback, so in practice it accepts nothing at all. The cleanest fix is to accept IPAddress.IsLoopback(sender) before checking the list. I check it after the IPv4 mapping, so a mapped loopback is caught too. I don't want to pre-fill OscAllow with a loopback network instead, because a list the user edits could lose that entry. The comments on the property and the method need to say the same thing.

The tests need updating. The learn test should open with no list at all and still learn, save, reload and keep the association. The refused-sender test can no longer rely on 127.0.0.1 being refused. It should hand a network address such as 192.168.1.20 to HandleOsc directly and check that the refusal is reported once. The project validator compiles a single OSC association with no osc section. It should probably build it with a default Osc so that learned OSC associations survive a reload.